When InsertRecord, UpdateRecord or DeleteRecord on the account record class is called without a command already prepared, it prepares one on its own. If setting parameters or executing that command throws, the matching cleanup never runs, so the command it set up stays behind. Cleanup of these locally prepared commands should happen whether the database call succeeds or fails. Otherwise a single failed write can leave stale state that affects later calls on the same object.

Each of the three write methods checks whether its command field is null. If it is, the method calls the matching Begin method, then calls SetParameters and ExecuteNonQuery, and at the end calls the matching End method. That End call comes straight after the execute. Any exception from SetParameters or ExecuteNonQuery, such as a constraint violation or a lost connection, skips it. Because the next call decides local mode by looking at whether the field is null, a skipped End probably leaves the field non-null. Later calls would then treat the stale command as one the caller prepared, and cleanup would never run for it. I still need to check exactly what the End methods release.

The fix is to put SetParameters and ExecuteNonQuery inside a try, with the End call in a finally that keeps the existing localCommandMode condition. That way a command the caller began is still left for the caller to end. Because n is now assigned inside the try, it has to be declared before it. I keep the return of n==1 after the finally. I don't add a catch, because the exception should still reach the caller unchanged, and I keep Begin outside the try: if Begin itself fails, there is nothing to end. A test should make ExecuteNonQuery fail in local mode and check two things: the exception still comes out, and the command field is back to null so the next call prepares a fresh command. A second test should confirm that a caller-begun command is not ended when the call fails.